In the method that reports a backup upload error, the local holding the error payload is called `trinfo`. That name is cryptic and says nothing about the object being an error record. It should get a descriptive name so the method reads clearly, with no change in behaviour.

The error-reporting method first checks `transferGroup`. If it is not set, it logs a warning and returns. Otherwise it builds an `ErrorOrWarningInfo` carrying the transfer group id, `StatusOutcome.Error`, the reason, and the `FileUpload` action type. It stores this in a local named `trinfo` and passes it to `transferGroup.SendTransferInfo`. The abbreviation probably means "transfer info", but what the object actually holds is error details, so anyone reading has to decode the name. I'm renaming it to `errorInfo`, which matches both the constructed type and what the method does.

The variable is local and used only once, in the `SendTransferInfo` call right below, so renaming it there is the whole job and nothing outside the method is affected. I'm deliberately not changing the constructor arguments, the early-return guard, or the log message. No new test is needed because behaviour stays the same. An existing test that checks the sent info's outcome and reason should still pass.